In the GDI fallback renderer, every redraw that blends a fusion image creates an ImageAttributes object and never frees it. On a control that is redrawn often, this steadily leaks unmanaged GDI+ resources. The object should be released as soon as the blended draw is finished. The visible output must not change.

When bmpFusion is set, the redraw path builds a new ImageAttributes, sets a ColorMatrix whose Matrix33 is fAlphaFusion, and passes it to g.DrawImage to lay the fusion image over rectfFusion. ImageAttributes is IDisposable and wraps a native GDI+ handle. Nothing here disposes it, so each frame leaves one behind until the finalizer runs. With a manual or high-rate redraw that adds up. Wrapping the creation in a using block keeps the lifetime exactly as long as the one DrawImage call, and it frees the handle even if the draw throws. I could cache a single ImageAttributes as a field and update its matrix each time, but then I have to invalidate it when the alpha changes and dispose it with the renderer. A per-call using block is simpler and costs little.

The draw arguments stay the same: the three destination points, the full source rectangle, and GraphicsUnit.Pixel. Output should therefore be pixel-identical. The accompanying rendering test checks the non-fusion image and overlay pixels captured from the screen. It probably also deserves a case with a fusion bitmap and a partial alpha, to confirm the blend still appears.